Generated spreadsheet XML breaks in two ways. First, if a sheet name, column header, cell value or document property (last author, company, version and so on) contains an ampersand, angle bracket or quote, the workbook is no longer well-formed XML. It will not load, or the text gets mangled. Second, on a machine whose culture uses a decimal comma, such as de-DE, column widths and page margins come out as "0,7" instead of "0.7", which Excel does not accept. Every workbook, including the table-of-contents sheet, should load cleanly and keep such text exactly as entered, whatever the thread culture.

Right now the workbook class drops values straight into XML through string.Format. The LastAuthor element gets _LastAuthor raw. Each TOC row puts es.SheetName into both the HRef attribute and the Data element. The TOC's first column width, colA, goes through string.Format with no culture, so under a comma-decimal culture it prints a comma. The worksheet class and the document-properties class use the same pattern for column headers, cell text, the Worksheet ss:Name attribute, widths, margins and the property elements. This is one problem spread across several files, and I want to fix all of it together.

For the text, I'll wrap each interpolated value in System.Security.SecurityElement.Escape. It replaces &, <, >, " and ', so one call covers both element content and double-quoted attributes. That matters here because the TOC format string reuses {0} for the HRef attribute and the Data text, so escaping that one argument covers both. Switching the whole generator to XmlWriter would be cleaner, but it is far too big for this fix. For the numbers, I'll pass CultureInfo.InvariantCulture to the format calls that emit widths and margins. Other calls keep the current culture, because the totalEvents count is an integer and the dates already use a fixed pattern.

One edge case is the apostrophe. It becomes &apos; and reads back as ', but the HRef already wraps the name in single quotes, so a name containing ' probably still produces an odd link target. I'll leave that alone for now. The tests should load the output with XmlDocument and check several things. LastAuthor "Smith & Sons" must read back exactly. A sheet named with quotes and an ampersand must be findable by name and show its header and cell text unchanged, and the TOC entry must match it. Author and Company in DocumentProperties must round-trip. Under de-DE, every ss:Width must parse with XmlConvert.ToDouble, and the margins must read 0.3, 0.75 and 0.7 with points.